The test that checks the component editor runs the columns dialog without its help context does not use the real dialog. It uses a subclass whose Execute only records HelpContext and never opens anything. So the test can pass even if the real dialog's Execute shows the form with the wrong help context or fails to show it. The test should drive the genuine TXDBColumnsDialog and observe the form it actually shows.

At present the test builds a private TTestedDialog. It overrides Execute to add (int)HelpContext to a Seen list and return false. The editor verb and Edit() are both checked against that list, expecting two zeros, and then the dialog's HelpContext is checked to be 7 again. Because Execute is replaced, the real path that creates and shows TXDBColumnsForm is never run. The test only shows that the editor clears HelpContext on the component around the call. It does not show what the form receives.

I'll use a plain TXDBColumnsDialog and hook its OnShow event. The handler casts the sender to TXDBColumnsForm, records its HelpContext, and clicks CancelButton so the modal form closes and the test doesn't hang. I'm assuming OnShow hands over the form and CancelButton can be clicked. The verbs, the two zero entries and the restored value of 7 stay the same. The override class is no longer needed, so I'll delete it. Real modal forms now open during tests, which probably clash if tests run side by side. So the assembly disables xUnit test parallelization.